The reconciliation banner is wrong. It should show the total bank movement value and the total original principal across all matching rows. Today it shows only the last matching row's figures, because both accumulators are cleared on every row. Users need the real sums to reconcile correctly.

The routine sets several totals to zero before the loop, such as AV95Total_CRMov3VlrDspBco, AV94Total_CRMov3VAC and AV97Total_CRMov3VDC. Inside the per-row block, though, AV119Tot_CCMovVlr and AV120tOT_CRMov3VlrOrg are zeroed with the per-row working fields like AV67CRMov3VlrOrg and AV72Diferenca. The existing comment says so plainly: the banner ends up with the last matching row's bank value and principal, not the sum. The fix is to move those two resets up beside the other totals, before the AV70CCMovTMMCod check. They then start at zero once per run and build up over every row where AV70CCMovTMMCod equals A6175CCMovTMMCo. The stale comment goes away with the per-row resets.

I could instead keep a separate running variable and copy it into these two at the end. That adds state for no gain, since the other totals already follow the start-once pattern. If no rows match, both still show zero. The same is true when the parameter is zero and the work is skipped with a warning. I should check that the code that adds into these two does so only for matching rows. A test should use two or more matching rows and one non-matching row. The banner should show the sums of only the matching rows.